The guild browser has two problems. A refresh requested while another refresh is still running is silently dropped, even when the caller passed a cancellation token and expects its refresh to actually run. Selecting the current guild, or loading detail data for an index whose entry has no loaded model yet, throws a null reference. We want the refresh that was asked for to run once the first one finishes, and we want selection and detail loading not to crash when a model is missing.

Today RefreshData returns at once whenever isRefresh is set, so a second refresh started during a running one does nothing. Callers that pass a real cancellation token probably need fresh data, so for them I want to wait for the running refresh to finish and then do their own. I'll keep the early return only when the token cannot be cancelled, which is the default argument, so fire-and-forget callers still coalesce as before. Otherwise I loop while isRefresh is set, yield a frame with UniTask.Yield each time, and return if cancellation is requested. That gives the caller a way out of the wait and avoids piling up blocked refreshes. Two waiters could both wake in the same frame after isRefresh clears. Whether the try block sets the flag before its first await still needs a look.

For selection, GetDataAt(...).model can be null, and awaiting a null Task throws. In OnCurrentGuildSelect and GetGuildDetailData(int) I'll await a completed null result instead when the model is missing, and compare guildId with null propagation. Then a missing current-select model simply counts as "not the same guild". The overload that takes the model still has to cope with a null argument, so that needs checking. Tests should pin down three things: a cancellable refresh runs after an in-flight one, cancelling during the wait returns without refreshing, and selecting an entry with no model does not throw.